Placing a roof window on a crease does nothing today, so the crease never knows which windows sit in it. Also, asking for a purlin's axis frame always gives back an empty default matrix, so purlins can't be positioned. Both should work: windows get recorded on the crease once each, and purlins get a real frame from their placement data.

Right now `PlaceRoofWindow` has an empty body. `GetPurAxisMatrix` returns `default(Matrix34)` and takes its data as a plain `object`. I want `PlaceRoofWindow` to record the window in `RoofWindowList`, creating the list if it is null. It should skip a window already in the list, so placing the same window twice doesn't duplicate it. The list holds `BaseOpening`, and a `BaseRoofWindow` goes into it directly. I leave the list's type as it is.

For the purlin axis I change the parameter to `Crease`, because I need its `Height` and `Pitch`. Any callers passing something else will need a look. The frame is a plain translation: y is `GroundDist` in from the eaves. When `LocationType` is `PlumbDistance`, z is the roof-plane height at that distance (`Height + y·tan(Pitch)`) minus `PlumbDis`; otherwise z is `SuppHeight`. This assumes `Pitch` is in radians, which I should confirm. Tests should check that a null list gets created, that a second placement of the same window isn't duplicated, and that z comes out right for both location types.